Loading the RSS list, or running a search from the term dialog, is unreliable. The loading work runs on a background thread but updates the progress bar directly. Under the debugger this raises cross-thread errors, and at run time it behaves unpredictably. If the query fails, the error is silently swallowed and the later grid binding breaks or shows nothing, with no explanation. Starting a search or refresh while the previous one is still running throws an exception. I want the progress bar updated correctly, any load failure reported to the user with an empty list, and repeated clicks during a load to be harmless.

Today BindRssLoading and backgroundWorkerRssByTerm_DoWork both run on BackgroundWorker threads. Both reset pgrgressbarloading, set its Maximum to twice the row count, and push Value forward by 2 per row, all straight from the worker thread. WinForms controls belong to the thread that created them, so every one of those property writes is a cross-thread call. The debugger flags it as illegal, and outside the debugger it is undefined behaviour. The search handler has two branches, split on opearrss.DT, and they repeat the same pattern, so the fix has to go into three places.

The failure path is just as bad. Each try block first assigns a fresh DataSet to dsRSS and then replaces it with the query result. If the query throws, dsRSS is left as an empty DataSet with no tables, and catch (Exception) swallows the error. BindRssComplete on the completion callback then probably indexes Tables[0] and fails, or the user sees nothing at all and has no hint why. I want the catch to leave dsRSS holding a DataSet with one empty table, so that Tables[0] exists with zero rows, and to show ex.Message through WellHelper.ClassMessageBox.MessageInfo. The message box has to be marshalled to the UI thread as well. I still need to check how BindRssComplete treats a table that has none of the expected columns, such as ClickLook and shoucang. If it references them by name, it may need a guard.

For the marshalling, one option is ReportProgress, which fits naturally with BackgroundWorker. But it needs WorkerReportsProgress enabled and a ProgressChanged handler for each worker, and it carries only a percentage and an optional state object, while here I also reset Minimum, Maximum, Step and Visible. Wrapping each UI touch in this.Invoke with a MethodInvoker delegate keeps the change local and keeps the existing structure. I use Invoke, not BeginInvoke, on purpose. The delegate reads the iloading field, and since Invoke is synchronous, the bar gets the value for the current row rather than whatever the field holds by the time a queued call runs. The cost is one round trip to the UI thread per row. That is acceptable next to the per-row database query already in the loop.

The restart problem is separate. Both the refresh path and the search path call CancelAsync when the worker is busy and then call RunWorkerAsync no matter what. CancelAsync only sets a request flag, and the DoWork handlers never check CancellationPending. So the worker is still busy, and RunWorkerAsync throws InvalidOperationException. The fix is to call RunWorkerAsync only in the else branch. A click while the worker is busy then just requests cancellation, which is effectively ignored, and no new load starts. The comment there should say so instead of describing the exception.

There are edge cases to keep in mind. With zero rows, Maximum becomes 0 and the loop never runs, which is unchanged. Invoke throws if the form's handle is gone, for example if the user closes the window mid-load. Now that the catch also calls Invoke, that case would escape DoWork and surface in RunWorkerCompleted's Error, so that handler probably deserves a look. The doc comment on BindRssLoading should also stop claiming it writes the bar directly.

A test should pin down four things. First, loading and searching complete without cross-thread exceptions when CheckForIllegalCrossThreadCalls is on. Second, the bar reaches exactly its Maximum on the last row. Third, a forced query failure shows the message and leaves an empty grid rather than crashing. Fourth, triggering refresh or search twice quickly does not throw.